The event handlers in the SMS divide form name their parameters backwards. The sender is called `e` and the event arguments are called `m`. This misleads anyone who reads or extends them. The handlers should follow the usual `(object sender, EventArgs e)` convention used across the forms. Redundant `.ToString()` calls on values that are already strings should go too. Behaviour must stay exactly the same.

`FormDivideLoad`, `BtnCancelClick` and `BtnSaveClick` all take `(object e, EventArgs m)`. Whoever reads `e` expects event args and gets the sender. The parameters are not used in the bodies shown, so I can rename them to `sender` and `e` without touching any logic. Designer wiring goes by method name and delegate signature, not by parameter name, so the event subscriptions stay valid. `FormDivideLoad` is also hooked to the Refresh button, and that is unaffected. I still want to check the unseen parts of these methods to make sure nothing refers to `m` or uses `e` as the sender. If anything does, it has to be renamed along with the parameters.

In the loop in `BtnSaveClick`, `DataColumn.Caption` and `ColumnName` are already strings, so calling `.ToString()` on them does nothing and can go. The "省区" check stays as it is: the caption must be longer than two characters and end in 省区. That still means a bare 省区 is not collected. A caption of null would have thrown before and would still throw now, so dropping `ToString()` changes nothing there. The same cleanup applies to the other forms' handlers for consistency.

There is no behaviour to test beyond confirming that the project builds. A quick manual check that Load, Refresh, Save and Cancel still fire is enough.